The hidden associated-object row in the property grid gets its label and description from two accessors whose names, `Messages.C()` and `Messages.c()`, differ only by letter case. That makes them easy to confuse and hard to find. The row should take its strings from clearly named resources, and every node type that adds this row should use the same ones.

When `AssociatedObjectInstance` is set, this node builds a `TreeItem` for the associated object. The row carries the instance name through a getter-only `DelegatedProperty<string>` and is added hidden. Its display name comes from `Messages.C()` and its description from `Messages.c()`. Nothing in those names says which string is the label and which is the help text, so a swap would go unnoticed.

I'm moving both to descriptively named accessors on `ResourceStrings`: `AssociatedObjectDisplayName()` and `AssociatedObjectDescription()`. These follow the readable accessors that `ResourceStrings` already exposes for categories and descriptions. I'm not giving `Messages` better aliases, because that would leave two sources for the same text. The same row is built in several other node classes with the same pair of calls, and they need the same substitution. One of them uses `PropertyGridFeel.none` rather than `edit`, and that setting stays as it is. The resource keys behind the new accessors must exist, and the strings must match the old ones. A test should check that the hidden row's name and description come out unchanged.